The main window of the SQL DB info tool has three browse buttons and two exit controls that no test covers today. The browse buttons are for the output HTML file, the raw XML file and the XSL stylesheet. The exit controls are the Exit button and the File > Exit menu item. If any of these stops working, nobody notices until a user hits it.

I want tests that pin down three things:
- Picking a file in each dialog puts that path into the matching text box.
- Cancelling a dialog leaves the text box as it was.
- Both exit paths actually close and dispose the window.

The test class already drives frmMain through a small Ui helper. Ui.Click invokes a named event handler, Ui.Get fetches a named control, and Ui.Answer runs an action while a callback handles whatever modal dialog appears. The handlers btnOutputBrowse_Click, btnRawInfoXMLBrowse_Click, btnXSLBrowse_Click, btnExit_Click and mnuFile_Exit_Click are all reachable that way, but nothing exercises them yet. The text boxes they should fill are txtOutputFile, txtRawInfoXMLFile and txtXSLFile.

The awkward part is answering a file dialog from inside a test. I assume the dialog Ui.Answer hands me is a Form whose Controls contain a file-name combo box and a Save or Open button. I'd rather not stub out the dialogs in production code just for tests, so I add a small helper, Choose. It finds the empty ComboBox, types the path into it and performs a click on the button whose text is "Save" or "Open". Using LINQ's OfType and First keeps this short, so the file needs System.Linq. Whether those controls are really laid out this way, and what the button is captioned, still needs a look at how Ui.Answer surfaces the dialog.

There are two edge cases. An Open dialog probably insists the file exists, so I write an empty my.xsl before browsing for it. The save targets report.htm and raw.xml don't need to exist. I create a fresh GUID-named folder under the temp path and delete it once the three paths are chosen. Then I reopen the output dialog and cancel it by setting the dialog's DialogResult to Cancel. The assertions check that all three text boxes hold exactly the chosen paths. That includes txtOutputFile after the cancel, which confirms cancelling doesn't clear or overwrite it.

For exit, clicking btnExit_Click on Main should leave Main.IsDisposed true. The menu path can't use the same form, since it's already gone. So I construct a second frmMain inside a using block, Show it so Close actually disposes it, invoke mnuFile_Exit_Click and assert that it's disposed too. Whatever fixture teardown disposes Main still needs a look, to be sure it tolerates the form already being disposed.